When the game server cannot be reached, login breaks badly. The HTTP handlers assume a response always arrives. With the server down they throw inside the completion callback, so the login screen never learns that the request failed, and the stored access token can get clobbered. Launching with an existing account and the server offline should show "Error contacting login server." and leave the account chooser usable. Trying Facebook connect should show the same message and stay on the current scene. Other service calls, cloud save loading included, should also report failure to their callers rather than dying silently.

Every completion handler in SSService starts the same way: it builds an SSResult from response.DataAsText. When the HTTP library gives up on a request because the host refused the connection or timed out, it probably calls the handler with a null response, so that first line throws a NullReferenceException. Nothing after it runs. The UpdateUserCallback, OnGetAccessTokenCallback, OnCheckFBExistsCallback and the rest never fire, so the UI waits forever and cannot show an error.

The smallest fix that covers every handler at once is to pass null text into SSResult when the response is null. I expect SSResult already turns null or unparseable text into a non-zero code, since existing callers branch on result.code == 0. That needs a look before I rely on it. If it holds, every caller that already checks the code handles the offline case through the path it uses for server-side errors, with no new branches. I prefer this to an early return in each handler. An early return would skip the callbacks, and the goal is for the callbacks to run and report the failure. I also considered checking request.State. But each handler would still have to build some result to hand on, so routing everything through SSResult keeps one failure shape.

OnGetAccessToken needs more than the null guard. It assigns AccessToken from result.data["token"] without checking the code. With a failed request, data is probably null or lacks the token, so the assignment either throws or stores null over the token saved from an earlier session. I only write AccessToken when result.code is 0, then call OnGetAccessTokenCallback either way. The previous token stays intact, and the login scene can still decide what to show. OnRegister, OnConnectAccountToFacebook, OnCheckInvites and OnGetStolenItems already gate their data access on code 0, so the null guard alone is enough there. OnAcceptInvite and OnRejectInvite only build a result and discard it, but they would still throw without the guard.

Cloud save loading has a different hole. Its handler wraps the parse in a try/catch, and on an exception it only logs a "Corrupted save file" warning. OnGetCloudSaveCallback is never called on that path, so whatever is waiting on it hangs just like the null-response case. I invoke the callback with a failed result from the catch block, building it from a null string. The explicit (string) cast is needed because a bare null would probably be ambiguous between SSResult constructor overloads. I leave the warning as it is.

The login scene and ChooseAccountPanel then have to turn a failed token or Facebook result into the popup "Error contacting login server." and keep the player in place. Those changes live outside this file. I need to check that they react to a non-zero code rather than assuming success.

A test should start a game, register a guest, record SSService.AccessToken, then stop the server. It should start a second game against the same save directory and wait for that popup. It should then assert that the token is unchanged and the choose-account panel is still active. After dismissing the popup it should call ChooseAccountPanel.FacebookConnect, expect the same message again, and assert that Application.loadedLevel is still 1. That pins down both that the callbacks fire and that the old token survives.